The old-input walking test only presses "d" and then checks that the walker ended up with x greater than 1. That would still pass if the right-arrow key were ignored, or if the two keys stacked and the walker moved too far. The test should exercise both keys held together and catch either mistake.

Right now the test in OldInputTests presses only "d" for half a second. It then checks three things: the walker stays 10.5 units from the planet centre at (0, -100, 0), its forward vector is perpendicular to up, and up points out from the centre. The only check on how far it travelled is that x is above 1. That lower bound catches "didn't move" and nothing else. A doubled speed would get through, and right-arrow input is never touched.

I'll hold "rightArrow" together with "d" and release both before the final frames. I'll also change the loose check to Assert.InRange with bounds of 2 and 3. If both keys count as one horizontal axis clamped to 1, x falls inside that range. If their inputs are added together, x should probably go past it. The distance and orientation checks stay as they are. If the bounds prove too tight for frame timing, the range is the place to adjust.